The room designer can now be tested with its object palette and the environment kit in place, but none of the tests exercise them. They should show that the palette splits its spawn buttons across pages, and that the page indicator and the Next button move between pages. Typing a category into the search narrows the buttons, and pressing one places that object in the room. The server's environment-kit object should also get its own button, and its model should be placed. The existing checks that an object is in the room must keep working now that palette buttons carry object names.

The designer tests currently check that an object is in the room with Player.Active("Microscope") or Player.Active("Desk"), which looks up an active object by name. Once the palette is part of the designer, every spawnable object has a button labelled with its name. A name lookup could then find the button's label instead of the placed object. "Desk is placed" could pass just because the palette shows a Desk button. "Desk was thrown away" could fail for the same reason. The assertions need to be about real objects in the room.

I'll add a small Placed(name) helper that scans Engine.SceneObjects() for an object with that exact name that is active in the hierarchy. I'll use it in the snap test, the trash-bin test and the saved-scene load test in place of Player.Active. Narrowing the lookup by searching under a known parent would tie the tests to the spawner's hierarchy. Those internals may change, so I'd rather not depend on them. Button checks still go through Player.Active, using the distinct SpawnBtn_ and MarketBtn_ names. A second helper, Text(name), reads the TMP_Text on a device object, so I can assert on the page indicator.

The new test boots straight into the designer with no seeding. The indicator should read "1/2", with SpawnBtn_Stand visible and SpawnBtn_Microscope hidden. After pressing NextPaletteButton it should read "2/2" and the two buttons swap visibility. That pins down both the page split and the Next button. Typing "furniture" into PaletteSearchInput should collapse the pages to "1/1", show the Desk button and hide the Microscope. Pressing SpawnBtn_Desk should then place a Desk.

The environment-kit part involves a server fetch and a model load, so it has to be polled with Player.Until. The condition waits for MarketBtn_Desk to be active and a lowercase "desk" object to be placed. It also waits for ProductAPIManager.instance.isLoadingModel to go false, so the test doesn't pass mid-load. The lowercase name matters because Placed compares names exactly. It is what tells the kit's model apart from the Desk spawned by the palette button. The new test depends on the designer setup creating the palette and the environment kit, and on their button prefabs. That wiring is being added alongside, and its button naming and sort order still need a look before I can trust the expected page contents.